The process helpers in this file that run an external command-line tool are hard to read and review. Each one casts its string argument to object before calling ToString. One method keeps its captured standard output in a variable called Toto. Another names its process process2 even though there is no first process. Anyone maintaining the code has to stop and work out whether the casts or the odd names mean anything. The wanted outcome is the same runtime behaviour, with plain, descriptive names and no pointless casts, so the code can be followed at a glance.

Right now each of these methods builds its process arguments with ((object)arguments).ToString(). The first method also puts " -charset latin " in front. Casting a string to object and calling ToString does nothing extra. The call is virtual, so it lands on string.ToString and returns the same text. I can drop the cast and call arguments.ToString() directly without changing any value. I could also pass arguments as is, but I am keeping the ToString call. It stays closest to what is there now, and it leaves the null behaviour as it is, since a null argument throws either way.

The naming fixes carry no meaning change either. In the async method, Toto holds the text read from StandardOutput with ReadToEndAsync. That text then goes through UTF-8 bytes and Encoding.Convert to ISO-8859-1, where characters outside Latin-1 become substitutes. I am renaming Toto to output and leaving that conversion chain alone, because changing the encoding is a separate question. In GetString, process2 becomes process. It does not clash with the other method's local, because that one is scoped to a different method. The order stays the same: Start, ReadToEnd, WaitForExit(30000), Close. Reading before waiting still avoids the pipe deadlock that the existing comment describes. The StartInfo settings stay exactly as they are, including StandardOutputEncoding set to UTF8.

This is a pure cleanup, so existing callers need nothing from me. A similar tidy-up in a numeric formatting converter, which drops a temporary variable, goes along with it in the same spirit. A test should pin down behaviour, not names. GetString on a small command should return its full stdout. The async path should still pass " -charset latin " followed by the caller's arguments, and should return the same text as before.